Login attempts cannot be queried at all right now. The LoginAttempt entity and its fields are marked as fully inaccessible to the query layer. So anyone building an audit or reporting query cannot see when logins happened, whether they succeeded, or which client IP address, machine name or client kind was involved. We want users to be able to read login attempt records through queries: the entity and its fields should be visible and selectable. Queries must still never be able to create or change these records.

Today the LoginAttempt class carries a QueryAccessRestriction of NoAccess. Each of its properties repeats that same restriction: Version, SemanticVersion, Stub, LoginAttemptDateTime, WasLoginAttemptSuccessful, ClientIpAddress, ClientMachineName and ClientKind. As a result the query layer treats the entity as invisible. Login history is exactly the kind of data people want to report on, so the restriction blocks a real use case rather than protecting anything the query layer needs to hide.

The target level is ReadOnly, not dropping the attribute. I don't want to rely on whatever the default is when no attribute is present. That default may well permit more than reading, and login attempts are an audit trail that should only be written by the login machinery itself. ReadOnly states the intent explicitly. The per-property attributes probably take precedence over the class-level one, so changing only the class would likely still leave every field hidden. Each property has to move to ReadOnly together with the class.

I am setting the bookkeeping properties Version, SemanticVersion and Stub to ReadOnly in this entity as well. That keeps every restriction on LoginAttempt the same. It does not match some other entities being touched in the same sweep, where Version, SemanticVersion and Stub move the other way to NoAccess. Whether LoginAttempt should follow that pattern for its bookkeeping fields is worth a second look before finishing. SemanticVersion is protected internal, so the query layer may not surface it regardless of its attribute.

The broader sweep also moves Uuid and Cuid to ReadOnly on several entities, plus Identifier and Position on a test case wrapper. It moves BodyAsPlainText and MailReceiveProtocol on a mail entity to NoAccess. So this is part of realigning query visibility across the model, not an isolated fix. In this file there are stretches between the properties I'm changing, for example between LoginAttemptDateTime and WasLoginAttemptSuccessful. Those probably hold a reference to the user or other fields, and they need a look to confirm whether they carry their own restriction that should also become ReadOnly. ClientKind is an enum stored as Int32. I should check that the query layer presents it sensibly once it is exposed.

A test should run a query against LoginAttempt and confirm the entity resolves. LoginAttemptDateTime, WasLoginAttemptSuccessful, ClientIpAddress, ClientMachineName and ClientKind should be selectable and filterable. Any query-driven attempt to modify or create a login attempt should be rejected the way ReadOnly is enforced elsewhere. The test should also pin the mirrored changes: Uuid and Cuid readable on the affected entities, and the mail body plain text and receive protocol no longer reachable. That way the intended access levels don't quietly regress.